Report lookups are inconsistent across the code. Each report class passes GetReport an identifier from a differently named enum: EnumReportName, ReportName, enumReports, ReportList, ReportEnum, Report and others. Callers should all use one shared report identifier, so that reports are named the same way everywhere and are easier to find and maintain.

In ClsReport2, the DD cancellation register and the DD duplicate register both call creportobject.GetReport with EnumReportName.Rpt_RemDDCanReg and EnumReportName.Rpt_RemDDDUpReg. Other report classes do the same job with their own enum names. ClsReport1 uses ReportName and EnumReportId, clsReport4 uses enumReports and EnumReports, clsSociety uses ReportList, dBranchDayEnd uses ReportEnum, and ClsReportHO uses Report. Having so many names for one concept makes it hard to see which enum GetReport actually expects, and members can drift between them.

I am moving every caller to a single ReportId and keeping the member names as they are, so that only the qualifier changes. Each call keeps its file-type argument and its True flag, so which report template loads should not change. I still need to check that ReportId defines every member these callers use, including Rpt_RemDDCanReg and Rpt_RemDDDUpReg, with the same underlying values the old enums had. The old enum names probably have to go, or become aliases, once no caller uses them. A build will show any missing member, and a check that each rewritten call loads the same report as before pins down the behaviour.